The control's events can't be handled from .NET. The assembly declares delegate types for OnVerified, OnBackDate, OnRunning, OnMissing, OnExpired, OnIllegal, OnMaxtimes and OnRegistered, but nothing exposes them as events on the control. There is also no LockIt interface to create the control with `new LockIt()`. Anyone who wants these notifications has to wire up COM connection points by hand. I want the interop types to behave like a normal imported ActiveX control: create it as LockIt, attach and detach handlers with ordinary `+=` and `-=`, and have the subscriptions cleaned up properly when released.

Today the file declares eight delegates for the IActiveFormXEvents methods. Each is marked ComVisibleAttribute(false) and also carries TypeLibTypeAttribute((short)16). Further down, the IActiveFormX interface ends with SetSecurity at DispId 201. That is where the COM surface stops. No interface lists the events, and no coclass-style interface ties IActiveFormX to LockItClass. The delegates exist, but nothing a caller can reach uses them.

The .NET event model for COM depends on two things. The first is an event interface marked with ComEventInterfaceAttribute, naming both the source interface and an event provider. With that in place, the runtime hands every add and remove to the provider, and the provider advises the control's connection point. The second is an interface marked with CoClassAttribute, which lets `new LockIt()` construct LockItClass. Neither exists, so callers cannot subscribe with `+=`. Their only option is to find and advise the connection point themselves.

I will follow the shape the type library importer normally produces rather than build a helper around IConnectionPoint. The delegates and the provider naming already follow that convention, and callers get plain events. I will add IActiveFormXEvents_Event with the eight events. I will add LockIt as a ComImport interface that derives from IActiveFormX first and the event interface second, so the dispatch methods stay as they are. LockIt will carry CoClassAttribute pointing at LockItClass. I will also drop TypeLibTypeAttribute from the delegates. Those types are ComVisible(false) and are never described in a type library, so a type-library flag on them probably serves no purpose. Leaving ComVisible(false) in place keeps them out of any export.

Several other pieces have to change with this. LockItClass must implement the new interface, so it gets extern declarations for the eight events. The provider needs a teardown path. Its Dispose will call a Finalize method that takes the same monitor as the accessors. That method walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, releases the connection point, and nulls both fields. I still need to check that the provider's other parts match this: the accessors, the field types, and the sink helper's m_dwCookie. I also need to check that the GUID I give LockIt, 25C9108E-1613-11D3-AA3C-00E0291E4D4F, is the IID of IActiveFormX, because a coclass interface is expected to share its default interface's IID.

On edge cases: Dispose may run more than once. After the first run m_ConnectionPoint is null, so the guarded block is skipped and a second call does nothing. If no handler was ever attached, the connection point is presumably still null and teardown also does nothing. Because teardown holds the same lock as add and remove, a handler attached on another thread cannot slip in between unadvising and releasing. A remove after teardown depends on how the accessors treat a null list, which I should check.

A test should create the control through LockIt and attach a handler to each of the eight events. It should confirm that the handler runs when the control fires the event, and that it stops running after `-=`. It should also call Dispose twice on the provider and confirm the second call neither throws nor unadvises again. Finally, it should check that LockIt exposes the IActiveFormX methods, such as SetSecurity, with their dispatch ids unchanged.